When an icon is resized back to its native width or height, it keeps the scale from its previous size and ends up drawn too large or too small. Setting either dimension to any value, native size included, should rescale the icon so it matches what was asked for.

The height and width setters store the new value in myHeight or myWidth. They recompute scaleX and scaleY from myWidth/icoCanvas.Width and myHeight/icoCanvas.Height, but only when the new dimension differs from the canvas's native one. So if an icon was scaled earlier and one dimension is then set back to the native size, the block is skipped. The old transform stays in place. Also, both scales are recomputed together, so the skip leaves the other axis stale as well. The comparison tries to avoid work but misses the case where the target scale is 1.

The fix is to drop that comparison and keep only the null check on icoCanvas, in both setters. Recomputing a scale of 1 costs little and is correct. Tracking the previous value instead would add state for no gain. A test should set the width to twice the native value, then back to native, and check that the transform scale on that axis is 1. It should do the same for the height.